The static helper classes for the playable factions, such as UndergroundDuchyPlayerUtils, do not build. Their static constructors store and read the native class pointer through a generic pointer store keyed on the class itself, and C# does not allow a static class as a type argument. Each of these classes should still look up its native class, initialise it, and resolve its method pointers on first use, and the project should compile again.

Right now the static constructor of UndergroundDuchyPlayerUtils writes the result of IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<UndergroundDuchyPlayerUtils>.NativeClassPtr. It then reads the pointer back from there for il2cpp_runtime_class_init and for resolving GetBurrowWarfareDestination. The class is declared static, so using it as a type argument fails to compile. The store is only a convenient place to keep one IntPtr, so I will put a private static readonly System.IntPtr NativeClassPtr on the class and use that in all three places. A readonly static field can be assigned in the static constructor, and nothing else should need to write it. Making the class non-static so it can stay a type argument is not the answer, because it changes how callers see these extension-style utilities.

The same fault is in the other static util classes: IMarquisePlayerPropertiesUtils, IAlliancePlayerPropertiesUtils, RiverfolkCompanyPlayerUtils, TuberPlayerExtensions, and probably more that still need a look. Each gets the same field and the same rewrite. Nested types need care. IAlliancePlayerPropertiesUtils has a nested __c that finds itself with GetIl2CppNestedType using the outer pointer, so it must read the outer class's new private field, which it can reach as a nested type. That read also triggers the outer static constructor first, so the order stays correct. A test should check that the build succeeds and that the method info pointers for each class come back non-zero after first access.